The award tests sometimes never get the account's task data after logging in. An earlier test in the same run that switches accounts leaves an empty task list behind, and that blocks the new request. Each award test should start like a fresh process so its tasks load reliably.

This test gives the account VIP 201, runs the server command "task <name> 301", then starts a HostApp and logs in until it reaches RoomChoose. The TaskDataManager singleton lives across tests in the same run. After an earlier test switches accounts, its allTaskDataList is probably empty rather than null, and that empty list stops the client from asking for tasks again. So the award test can see stale or missing tasks depending on which tests ran before it. The match tests' hall setup hits the same problem and handles it by setting allTaskDataList to null before HostApp.Start, so that a new process has no task list yet.

I do the same here, at the same point: after the server-side task setup and before the app starts. That makes the award tests behave the same as MatchTests.Hall. Clearing the singleton's state is simpler than finding and resetting whatever leaves the empty list in an earlier test, and the test's real aim is only "as a fresh process". A useful check is running this test after a test that switches accounts, and confirming that task 301 still reaches the client.